The refactoring manager's search-for-usages code carries imports it does not need, including the Delphi code-model namespaces and an unused SciInstance alias. This clutters the files, ties them to model namespaces they never use, and leaves unclear which message box the cancelled-search prompt refers to. The code should import only what it uses, and the prompt should behave exactly as it does today.

This file imports Model.Code, Model.Code.Delphi and Delphi.Attributes and aliases SciInstance, and I believe none of them is referenced. I still need to confirm that by building once they are gone. The method that handles a cancelled search asks the user only when ReferenceSearchResults has at least one entry. It returns true only when the OK/Cancel question comes back as DialogResult.OK, so an empty cancelled search shows nothing. That call names MessageBox unqualified. With Elrevia.SCI, the refactoring service ui namespace and the OpenAPI namespaces all imported, a type of that name elsewhere could make it ambiguous, or could quietly bind to the wrong type as imports shift. I need to check whether one exists. Writing System.Windows.Forms.MessageBox at this one call site settles it. That is smaller than adding a using alias, and it leaves MessageBoxButtons, MessageBoxIcon and DialogResult as they are.

The same tidy-up runs through sibling files. There I drop unused OpenAPI usings, and the resource-loading helper types its provider through the IResProvider interface. The build is the real check. A quick test should confirm that a cancelled search with no results returns false without a dialog, and that with results OK returns true and Cancel returns false.